The DMM USB device module no longer builds against the current system model API. The connector direction enum now names its members differently, so the old output value no longer exists, and the labelled arguments passed when creating the device root likely no longer match that method's parameters. The device still needs to come up as a DmmUSBDeviceKind root with product number "GALTAVO4065" and a USB connector whose direction is Out. Otherwise the DMM cannot be discovered or wired in System Designer.

Right now the module creates its root through deviceBuilder.CreateRoot with named arguments kind, name and productNumber. It then builds a "USB" UsbConnector through IConnectorHighLevelHelper, sets its direction to NationalInstruments.SystemModel.ConnectorDirection.Output, and attaches it with AddConnector. The enum in the updated SystemModel probably uses Out, and In becomes Upstream in the sibling DAQmx device files, so Output no longer resolves. I'll switch to ConnectorDirection.Out, keeping the fully qualified name, and fix the comment that names ConnectorDirection.Output so it doesn't point at a member that no longer exists. The later comment saying the connector is "already Output" describes the direction in words, so I'll leave it alone.

For CreateRoot, the labels probably no longer match the parameter names. Passing the values in position avoids tying the call to names that may change again. That only holds if the order is still kind, display name, product number, which I still need to check against the current signature. A swap there would compile, since these are probably all strings, but it would quietly mislabel the device. The other DAQmx plugin files need the Output-to-Out or In-to-Upstream rename, and their unused usings can go. A test should create the device and check the root kind is DmmUSBDeviceKind.Name, the product number is "GALTAVO4065", and exactly one "USB" connector is attached to that root with direction Out.